The union party has no test for its question. After the chairman starts a party, the party should ask a question in the union chat. A wrong answer there should show the failure effect and count for nothing. A right answer should show the success effect and count toward the party.

Today this cannot be checked end to end. The player's chat window has no union channel, and so nowhere to show the party's question. The party window also shows no answer result. A test should cover the whole flow and pin down what the server records, so that the quiz does not break unnoticed.

The only union party test today is the one where the chairman lights the bonfires. It starts the party inline. It declares the party window and the party fight window as local constants, Party and Fight. It opens the function 79000324 and clicks GotoPartyArea to reach the territory's bonfire, waiting until the party window is gone. It opens the function again, clicks GotoPartyArea once more, and waits for the party timer to read "29:". A question test needs exactly that start. So I move the two window paths up to class constants and call the fight one PartyFight, because it now sits next to other windows in the class. I also pull the start steps into one helper. The bonfire test still asserts on the party window's first screen, the "Union party" title, so the helper returns that screen. I prefer this to copying the steps: one start sequence means that when the start flow changes, one place changes.

The question flow needs more from the player side than it has. The chat window's prefab only holds tabs for the world, the private chat list and one private chat. The code tells the two union tabs apart by m_bParty: the plain Family tab and the party one. The question panel, m_aUnionPartyQuesetionPanel, has to sit under the party tab's root, or the question never shows there. So the chat channel setup needs two Family entries. The party entry gets m_bParty set and a child named "ChannelFamilyParty", and the panel is parented to that tab's root. The party main window's designer reads how long the success and failure effects last, from m_fQuestionSuccessFxTime and m_fQuestionFailFxTime. The prefab needs real values for these, probably a couple of seconds each. Otherwise the effect window may never show long enough to be seen, or may never close. The server's side of asking and scoring probably also needs a look, so that a question goes out after the start and answers are counted.

The test then follows what a player does. After the start, a common tooltip titled "Party question" appears. Its right button opens the union chat, where the question reads "How many Gold does a bonfire of the party cost?". The bonfire test already shows that three bonfires cost 30 gold, so 10 is the right answer and 3 a wrong one. The test types each answer into m_uiInputBox and sends it with m_objSendWordBtn.

The main ordering risk is the effect window. After the wrong answer it shows m_aFailed. If the right answer goes in while that window is still open, waiting for m_aSuccess could match a stale screen, or the two effects could overlap. So the test waits for the effect window to be gone before typing again. That wait also needs the effect time to be finite, which the prefab value now ensures.

The assertions pin down three things. The first is the hint "Type your answer in the union chat." on the asked screen. The second is that the fight window, on the success screen, labels its countdown "Question ends in". The third is the server's record: the role's union holds exactly one PartyActive entry, with questionNum 1 and activeNum 10. That shows the wrong answer counted nothing and the right one counted once.

The test uses its own chairman, "quiz" of "Riddlers", so it shares no union state with the bonfire test's "host". The bonfire test itself keeps its behaviour: it only swaps its inline start for the helper and uses PartyFight where it used Fight.